The test helpers that type an order quantity into a product's ЗАКАЗ cell and toggle a check-box label live as statics in the price tests. The send-order tests reach over to call them through PriceTests. They should be ordinary actions on the test app, shared by all tests.

Today the price tests define two static helpers. One finds a grid row by its НАИМЕНОВАНИЕ value, makes its ЗАКАЗ cell current, and feeds each character through dataGridViewPRICE_KeyPress. The other clears Price.LoadPrice, invokes the label's _Click handler, waits until LoadPrice is set again, and pumps messages. The send tests call these as PriceTests.Type and PriceTests.Toggle. That couples one test class to another, and the calls read differently from app.Select, app.Node and app.Column. Since both helpers only touch the app's grid, fields and Call, they belong on App as instance methods.

I also pull out a Row(name) lookup. It keeps Single, so a missing or duplicated name still fails loudly. The helpers' behaviour stays the same, so the existing tests pin it down: they type "1x2" and expect "12", and the label1 toggle should still hide КАРТИНКА. Every caller in both test files moves to app.Type and app.Toggle.